Icons embedded in error documents do not always survive the round trip. A bitmap whose raw data is not a whole number of three-byte groups, or whose rows are padded out, comes back broken or with shifted pixels. Every icon, whatever its width or pixel format, should return pixel-for-pixel.

An icon is written with Image2XmlConverter.XmlConvertImage and read back through ErrorMessages.SEMGetErrorMessages into m_imgIcon. The existing round-trip test covers the common case. I suspect the encoding or decoding treats the pixel buffer as one flat run of three-byte pixels. That breaks in two ways. A 1×1 32bpp ARGB bitmap holds four bytes, which is not a whole number of three-byte groups. A 3×2 24bpp bitmap has nine-byte rows padded to a twelve-byte stride, so the padding would be read as pixel data and every row after the first would shift. I still need to check the converter and the parser to confirm which of these actually fails.

The fix should walk the data row by row using the real stride and the real bytes per pixel, not a fixed three. It should also keep the XML layout the parser already expects. The test will be a theory covering both shapes. It paints the first pixel and the last pixel with distinct colours, so a padding or offset error shows up at the far corner, and it compares the result with the existing AssertSamePixels helper.